The level-select cell setup in the scene-building code is awkward to read. It keeps the cell as a plain GameObject and then looks its LevelSelectGridOneItem component up again with GetComponent before wiring it. I want the same setup written directly against the component, with behaviour unchanged.

Right now the code takes wnd.LevelSelect.LevelOneItem as a GameObject. It adds a LevelSelectGridOneItem to it and sets CenterOnChildComponent inline on the AddComponent result, pointing it at a new UICenterOnChild on GridLevelsRoot's GameObject. It then fetches the same component again with GetComponent so it can pass it to Wire along with the GameObject. That second lookup adds nothing, because AddComponent already returns the instance. The chained assignment also makes it hard to see which object the UICenterOnChild is attached to.

I'll keep the returned LevelSelectGridOneItem in a local and do three plain steps: add it, assign CenterOnChildComponent, then call Wire with the component and its gameObject. The order of operations stays the same, so the center-on-child reference is set before wiring, as it is now. Since the variable name `cell` now means the component, I'll check that nothing further down still uses `cell` as a GameObject. A check on the built scene should confirm that the cell has exactly one LevelSelectGridOneItem and that its CenterOnChildComponent points at the grid root's UICenterOnChild.